A swaying tree's body goes wrong when the tree is placed under a rotated parent, for example one turned 90° about y. It loses the parent's orientation and snaps to world axes. The sway should stay relative to the tree's own parent so that rotated trees stay where they were placed.

Right now, once the frame count check `i >= 2` passes, the body's rotation is written to `body.transform.eulerAngles`, which is world space. The value is `rot` plus a z-axis sway built from `Mathf.Sin` and `Mathf.Cos` of `Time.time * speed`, with `fPos.x` shifting the phase. The head already writes `head.localEulerAngles`, so only the body ignores its parent. A tree rotated about y ends up with the body's world y forced to whatever `rot` holds. The fix is to write `localEulerAngles` for the body too, so it matches the head. That only works if `rot` was captured as a local angle where it is initialised. That code still needs a look, because a world-space capture would now be applied twice.

A test should put the body under a parent rotated 90° about y, with nonzero `power` and `speed`. After a few frames the body's local y angle should still be about 0, with only z swaying.